The designer in the Rubicon activity can't be driven end to end the way the front end drives it. Dropping the Button tool on a page does not reliably produce a selected button. Setting a colour given as "#RRGGBB" does not land on the atom. Pressing on a button and releasing elsewhere does not move it, so there is nothing to snap, undo or redo. Pages opened for design may not keep their undo history. I want one scenario to work and be covered by a test: drop a button, relabel, recolour and rename it, move it onto the grid, undo and redo, zoom, check object names, then save and reload.

The existing activity tests cover run-mode exits, but nothing exercises the design path through the interfaces the front end uses: the designer interface and the input interface. When I trace that path, several links are weak. In `DesignMode`, `OnMouseDown` selects the hit atom, but `OnMouseUp` probably does nothing useful with a press-and-release, so an atom never moves. I also find no drop handling that takes the `IDesignToolProvider` from the drag data, places its atoms and selects them. The button tool provider hands its `AtomDefinition` straight to `Atom.LoadDynamic`. That definition is only the atom's own element, so the loader likely can't tell what class to build. It needs a wrapper that names the class and key.

Two smaller gaps sit in the property and mode code. The property converter handles plain values and enums, but `BgColor` is held as a `ThemeColorRef`, so "#FF0000" needs to go through the `Color` conversion and then be cast. In the application-mode mapping, `Player` currently means `Use`. The open-page manager uses that name for the mode whose pages stay open, unsaved, each with its own undo history. That is the designer, so `Player` should map to `Design`, or undo will have no history to work from.

For moving, I considered a full drag-move with intermediate mouse-move tracking. A press on an unlocked hit atom, followed by a release somewhere else, is enough for this workflow and is easier to get right. On mouse-down I remember the location only when the hit atom exists and isn't locked. On mouse-up I divide the screen delta by the top page's `Scale`, offset each selection's bounding box, and snap with `DesignSnap.SnapToGrid` when `GridSnap` is on. I then mark the selection dirty and set a "Move" undo point. A release at the same point, or with no page, just clears the remembered location. Drops follow the same idea: convert the drop point to page coordinates and place each tool item by its `AtomOffset`, snapping where set. Then add it to the page, give it a unique id, select it and commit. If the provider returns no items, I cancel the operation instead.

The project-file tests register a renderer for `Page` in a static factory that other tests share. The new test loads and lays out real atoms in the same process, so a `Page`-only registration there could make results depend on test order. I'll switch it to register `NoDrawRenderer` for `Atom`, which is probably what the other engine tests rely on.

The test itself should pin down each step through public surfaces:
- **Drop:** exactly one selected atom of type "Button", one `AtomAdded` with `Button`, the tool back to `Selector`, and unsaved changes reported.
- **Properties:** after setting them, the plain text is "Go" and the atom's background is red by ARGB.
- **Move:** with grid 10 and snapping on, a press five pixels inside the button and a release 33 right and 21 down leave X and Y at multiples of 10, at a new location.
- **Undo and redo:** `Undo` restores the original rectangle and `Redo` restores the moved one.

The rest of the scenario checks zoom, names and persistence. `SetZoom(1.5)` followed by `ZoomIn` should raise 1.5 and then 1.875, and the page scale should end at 1.875. Name validation should report "go" as a duplicate and "" as blank, and accept "stop". Finally, saving clears unsaved changes. After compacting, reloading in design mode and reopening the first page, there is one child whose summary text is "Go" and whose bounding box matches the moved one.